The event provider's Dispose calls Finalize directly. That is not valid in C#, so the provider cannot do deterministic cleanup. Disposing should unadvise every connected sink and release the COM connection point once. If the object is never disposed, the same cleanup should still run when it is garbage-collected.

Right now Dispose invokes Finalize() and then calls GC.SuppressFinalize(this). C# does not allow a direct call to Finalize, and the class has no destructor that contains any teardown. So the connection point and the sink cookies are never released. I'll move the teardown into one private method. It checks whether m_ConnectionPoint is null, and if not, it walks m_aEventSinkHelpers calling Unadvise with each sink's m_dwCookie, then calls Marshal.ReleaseComObject on the connection point and sets it to null. Both Dispose and a new destructor call this method. The null guard makes a second Dispose call, or a finalizer after Dispose, do nothing.

One thing to be careful about: running from the finalizer means touching a COM object on the finalizer thread, and it may already have been collected or its apartment may be gone. I still prefer this over a Dispose that only works when called explicitly. The list of sinks is not cleared here, so any remove-handler paths elsewhere probably need a look. A test should confirm that each advised cookie is unadvised exactly once and that calling Dispose twice does not throw.